The SCSI disc controller can't be configured on the ND-100 machine today. The "SCSI" device type, along with the ND 3201 controller setup and ND file export in the debugger, is compiled out until the ND file system and SCSI work is done. That work is now done. Users want to attach a SCSI disc and boot from it like any other controller.

Right now the device-type switch in the ND-100 machine wraps the "SCSI" case in an NDFS_SCSI conditional. Without that symbol defined, a config that names SCSI never reaches NDBusDiscControllerSCSI. The debugger has the same guard around building the ND 3201 machine and around the NordFileSystem export command. The guard was waiting on the file-system and SCSI issue. The controller now keeps its SCSIHDD in a field, hands the unit 0 image to the drive in AttachFile, and serves the bootstrap through READ(6) on the target. So the fix is to drop the guard rather than keep a dead build symbol around.

Because the debugger export no longer builds only under the guard, the hard-coded drive path has to be replaced with a folder beside the program. The directory-view casts also need fixing so everything compiles unconditionally. A test should configure SCSI with an image on unit 0 and check that it boots. It should also check that attaching to other units does not touch the drive.